Several small problems in the sale entry form need fixing. The print/options dialog opened in the print loop is never released, so every print, cancel, or "mobile number not found" exit leaves a form instance alive. When book-wise invoice numbering is on and no book is selected, the duplicate-invoice lookup builds an incomplete filter ending in "= " and fails. After the transport and station combo boxes are loaded, the first row is selected on its own, which silently fills in a transport or station the user never chose. Each of these should behave correctly.

In the print routine, `fm` is a dialog whose `Tag` decides the outcome. An empty or "Cancel" tag returns straight away. The WhatsApp/mobile branch returns after showing "Mobile Number not found." The normal path just falls out of the block. None of these paths disposes `fm`, so the form and its resources stay alive after each print. I want `fm.Dispose()` called before each early return and once at the end of the block. A `using` block would be neater, but the early returns sit deep inside nested branches, and explicit calls keep the edit small. I still need to check that nothing reads `fm` after those points.

In `txtInvChr_Validating`, the book filter adds `cboBookId.SelectedValue?.ToString()`. When nothing is selected, the null-conditional returns null and the SQL ends in "= " with no value. Passing the value through `Liabrary.Extension.ToInt32` first always gives a number, probably 0 when nothing is set. That matches the `isnull(BookId,0)` on the left side, so a blank book compares as 0 instead of breaking the query.

For the transport and station combos, setting `DataSource` makes WinForms select the first item. The check `Transportid == 0 && SelectedValue > 0` that follows then takes that first row as though the user picked it, and `Stationid` does the same. Resetting `SelectedIndex` to -1 right after binding stops that. The side effect is that the automatic default no longer happens in that check for a fresh record. Any saved id is probably reapplied somewhere else, which I should confirm.

Tests should check three things. A cancelled print and a missing mobile number both leave no undisposed dialog. Book-wise validation with no book selected runs a valid query. A freshly loaded form shows blank transport and station.